Binding a control property to a view-model property needs a non-default DataSourceUpdateMode, such as updating on every property change, but the binding helper only accepts it after both formatting arguments. Callers who want only the update mode are forced to pass explicit nulls.

ComponentBindings already has an AddBinding overload that takes the control, a control property selector, the view model and a view-model property selector. It then takes two further parameters before the DataSourceUpdateMode. The new overload passes null for exactly those two, so they are probably formatting or conversion hooks that accept null. A caller who only cares about the update mode, for example to push text-box edits on every change, has to write two nulls at every call site. That is noisy and easy to get wrong.

I am adding an overload with the same generic shape and the same where TControl : Control constraint. It ends with a required DataSourceUpdateMode and forwards to the full overload with nulls in the two middle slots, so all the logic stays in one place. I still need to check that the other overloads resolve cleanly against the new one. An optional parameter in the middle could make a call ambiguous, or make the compiler pick an unexpected overload. A test should confirm that a binding created with the new overload uses the requested update mode.